The scripted test driver for the game misbehaves in several cases that a real player would never run into. "press" or "release" in a scene that has no ship throws instead of answering. "load" with a build index that has no scene gives no clear answer. "choose" on a dropdown works even when the upgrade screen has it covered by placed parts. A click that opens a URL says nothing about it in its reply, so tests have to check engine state directly. The driver should report these cases in its replies the way a player would experience them.

The command dispatcher in Game turns text commands into engine calls. "press" and "release" call HeroManager.staticHero.validateTouch() or unValidateTouch() without checking for a hero. In a menu, or on the upgrade grid, there is no ship, so a null reference escapes instead of the usual "nothing: …" reply. I'll guard both commands and return "nothing: no ship in scene " plus Runtime.scene. That matches how the other commands report a no-op, and tests can assert StartsWith("nothing").

"load" passes int.Parse(w[1]) straight to SceneManager.LoadScene. Unity rejects an index that has no scene and stays in the current one, yet we still step and reply "loading scene N". I'll check the index against 0 to Scenes.count - 1 before loading. Scenes doesn't expose how many scenes the build has, so I'll add a public constant there; it's probably 4. A scripted "load 7" should then get "nothing: no scene 7 in the build".

For clicks, tests currently read Application.openedURL after the fact. That value can still be left over from an earlier click, so I'll null it just before method.Invoke. If the click sets it, I'll append ", opened <url>" to the reply. The menu test can then assert on the reply text, and it no longer needs UnityEngine.

For "choose", the upgrade screen puts a blocker over the dropdown while parts are placed, so a real tap can't reach it. The driver ignores that and sets the value anyway. A tap also lands a frame or more after the previous input, so I'll step() once first to let the UI catch up. Then I'll look up UIManagerUpgrade through FindObjectOfType and read its dropdownBlocker. I need to confirm that field is reachable from here. If the blocker is active in the hierarchy, I'll return "nothing: <name> is covered by <blocker name>". The null-conditional lookup handles scenes that have no upgrade manager.

The tests should pin down each behaviour. Release on the menu returns "nothing". Press on the upgrade grid returns "nothing". "load 7" returns "nothing". The privacy link reply ends with the opened URL. "choose HullDropdown 4x4 Hull" fails before clearGrid and succeeds after it.